The tutorial controller keeps a cached reference to the TweenScale on the stage label `lbStage`, but the field is called `twner`. The name says nothing about what it animates, so anyone reading the stage and checkpoint logic has to look up its assignment to see that it replays the pop-in on the instruction label. Please give it a clear, descriptive name. The tutorial must play exactly as it does now: every stage and booster step still updates the label text and replays its scale tween from the start.

Right now the class gets the TweenScale once during setup with `lbStage.GetComponent<TweenScale>()` and keeps it in the private field `twner`. Each time the tutorial changes the instruction text on `lbStage`, it calls `ResetToBeginning()` and then `PlayForward()` on that field. That covers the three stage setups (the "swiperight", "rightjoy" and "fightenemy" texts), the checkpoint steps ("attackenemy" and the heal, shield, buff and weapon booster texts), and the completion step. In the completion step the same two calls also run on `lbfinal`'s own TweenScale.

The code works. The only problem is the name. `twner` is unclear, and because it appears in about ten places in long switch and if/else blocks, a reader meets it far from where it is assigned. It should say that this is the tween for the stage label. `stageTween` does that, and it fits the other renames being made at the same time, such as `makesureshowing` to `showing`, `v2Index` to `directionIndex`, and `ngu` to `roll`.

The repeated code suggests two bigger changes. One is to drop the cached field and call `GetComponent` inline, as the completion step already does for `lbfinal`. The other is to add a helper that sets the label text and replays the tween together. I am doing neither. Calling `GetComponent` inline would do the lookup every time the label changes, for no gain. A helper is a reasonable cleanup, but it would change how the control flow reads across many branches, and this pass is meant to be a pure rename that is easy to review. A helper can come later as its own change.

Edge cases are few. The field is private and has no `[SerializeField]` attribute, so Unity probably has no scene or prefab data stored under the old name, and renaming it should not lose anything set in the Inspector. That still deserves a quick check. Because it is private, only this class can use it. I should still search the project for the string "twner" in case something reaches it by reflection or by name, though that seems unlikely. If `lbStage` has no TweenScale, the field is null and the tween calls fail in the same way as before. The rename does not change that.

Every use inside the class has to change together: the declaration, the assignment during setup, and each `ResetToBeginning`/`PlayForward` pair in the stage switch and the checkpoint branches. If I miss one, the compiler will report it. I will leave `lbfinal.GetComponent<TweenScale>()` in the completion step alone, since that is a different label and outside this rename.

For checking, the first thing is a clean compile. After that I want to confirm behaviour is unchanged by playing the tutorial from start to finish. At each stage change the instruction label should update and scale in from the beginning. Each of the four booster checkpoints should show its text with the pop-in while players are frozen. On the last step, both the completion label and the stage label should animate. If there is any automated coverage here, it should check that the label's TweenScale is reset and played forward whenever the stage text changes.